Several archive and disk-image routines use cryptic local variable names, such as `fl` for a bitmask of visited sectors in the free-block scan. Readers cannot tell what these variables hold without tracing the code. They need descriptive names so the logic is easier to review and maintain, with no change in behaviour.

In `Scan(int tt)`, the local `fl` is a ulong bitmask. Each time the walk steps through a sector that is not free, that sector's bit gets set in it. After advancing by `Interleave[tt]` modulo `Sectors[tt]`, the inner while loop reads the mask to skip sectors it has already tried. It wraps to 0 at `Sectors[tt]`, and it stops early when `i == 1`. The trailing comment already says "sectors already visited on this track", so the name itself should carry that meaning. I'll rename it to `visited` and keep the comment. The same abbreviation `fl` also turns up elsewhere with an unrelated meaning, a name length, which adds to the confusion.

This is a pure rename. The shift expression, the modulo stepping and the wrap and break conditions must stay byte-for-byte identical. Tests should confirm that allocation returns the same `foundT`/`foundS` as before, in particular on a nearly full track where the skip loop runs. The companion renames in the LHA, Lynx and SPY codecs get the same treatment and need the same check: the existing round-trip outputs must not change.